Popups close themselves through the popup stack using a confusing mix of methods: RemovePopup, Pop, PopPopup, TryToClose, CloseLast, OnPopupClosed, HideLoader. Closing a popup should go through one consistent stack entry point everywhere, including ConfirmPopup, so behaviour is predictable and easy to maintain.

ConfirmPopup closes itself with PopupStack.Instance.RemovePopup() on five paths: timeout, yes, cancel, and two more handlers that run the callback first and close afterwards. Other popups reach the stack through differently named calls for what looks like the same job. The stack's close API is being unified under OnClose, and the old names won't be there for callers, so every caller has to move over. In ConfirmPopup I'm only renaming the call. The ordering stays as it is: where the close runs before onChoice1, onCancel or onTimeOut, it still does, and where it runs after the callback, it still runs after.

The same swap is needed in TrophiesPopup, RewardPopupController, the avatar and colour popups, RateUsPopup, SlidingPopupForStack, FirstOnlineMatchPopup, TapjoyPluginController and ChallengesForm. I still need to check that OnClose pops exactly one popup, as RemovePopup presumably did. A test should confirm that each ConfirmPopup button closes exactly one popup and fires its callback once.